The DBF-to-SQL converter class is hard to read and review because almost every local variable has a meaningless name such as text, text2, text7, num, num3, flag, c or s. In the SQL generation routine in particular, it is hard to tell the table name, the CREATE statement being built, the INSERT statement and the loop index apart. I would like the locals across this class renamed to say what they hold, so the code can be maintained safely. The generated SQL, output file naming and progress reporting must stay exactly as they are today.

The class opens a DbfTable, writes an optional DROP/CREATE header, then one INSERT per record, splitting output files when a size limit is hit. Its logic is fine. The problem is that nearly every local is opaque. In the main writing routine, text holds the quoted table name, text2 the CREATE statement, text3 and text4 the "IF EXISTS " and "IF NOT EXISTS " fragments, num and num2 the current and last reported percentage, num3 the record index, text7 the INSERT being built and text8 a field value. flag, flag2 and flag3 all mean "a column has already been written, so emit a separator". Reading the routine means decoding these names over and over.

I am doing a rename only, with no restructuring. Extracting the CREATE and INSERT builders into helper methods, or switching the string concatenation to a StringBuilder, would be reasonable next steps. But they change more than names, and a reviewer could no longer check each edit mechanically. Keeping every expression and every branch identical means the SQL text comes out byte for byte the same. So I choose names that match each role: tableName, createSql, ifExists, ifNotExists, columnWritten, columnName, mappedName, mapping, fieldType, percent, lastPercent, recordIndex, insertSql, nameWritten, valueWritten, value, isTrue and position. In OpenSource, flag becomes opened. In NextOutputFileName, text and s become baseName and suffix. In FormatEmptyDate, text and text2 become separator and emptyDate. In GetSqlType, c, num and num2 become fieldType, length and decimals.

I need to watch for scope collisions. columnName already exists in the INSERT column-list loop, and I now want the same name in the CREATE loop. fieldType is likewise used both in the header loop and in the value loop. These sit in sibling blocks, the header block and the body block, and neither encloses the other, so C# accepts both. value is an ordinary local here, since this is a method, not a property setter. recordIndex must stay declared before the try, because the catch reports it in the RecordError progress message. I keep that placement.

Some quirks stay as they are on purpose, because changing them would change output. In FormatEmptyDate, separator is overwritten with a space before the time part is appended. That reads oddly under the new name, but the resulting string is unchanged. In NextOutputFileName, suffix is first the extension-like piece of the base name, then the parsed-and-incremented counter, and I keep that reuse. The out _ discards and the (long)InvalidIndex comparison stay untouched.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and the public overrides (OpenSource, CloseSource and the writing routine) keep their signatures. Still, a quick build would confirm that no shadowing error slipped in.

For verification, I would convert a few representative DBF files before and after the change and compare the output byte for byte. The inputs should cover logical, date, datetime and numeric-with-decimals fields, deleted records with the deletion mark on, column mappings that skip or rename fields, every outputType, and addgo. I would also pin NextOutputFileName: a name without a numeric suffix should get ".1" before its extension, and one that already ends in ".N" should get N+1. Finally, progress reports should still fire once per percentage change.